The web API caller keeps sending a bearer token until its expiration is more than a minute in the past. Calls made with an expired or nearly expired token can be rejected. The caller should fetch a fresh token shortly before the old one expires, in both its async and sync call paths.

Both CallMethodAsync and CallMethod fetch a new token only when _token is null or _token.Expiration <= DateTime.Now.AddMinutes(-1). So a token that expired up to a minute ago still counts as good and is still sent. The comment says this outright. The sign on the margin is backwards. The intent is a safety window before expiry, not a grace period after it. I flip it to AddMinutes(1), so any token with a minute or less left is renewed. I rewrite the comment in CallMethodAsync to match. The sync path has the same check and needs the same fix, otherwise the two paths disagree.

Edge case: if the server issues a token that is already inside the one-minute window, every call fetches a new token. That costs a request per call but never sends one that is about to lapse.

The existing test that hands out a token two minutes stale should become one that hands out tokens with thirty seconds left. It then asserts that the async call fetches exactly one new token and sends it. A follow-up sync call should fetch yet another one.